When a feature's command targets both arms and the current arm is not the master, the code halts at a leftover debug stop before switching to the master arm. Outside a debugger this interrupts normal runs. The stop should go, so the switch to the master arm simply happens and is traced. Separately, every place that wraps a command still passes a meaningless second argument. Wrapping a command should need only the command.

In ClsUidBase, the branch that checks _CurrentCmd.BothArms with _Pp.CurrentArm <> 1 runs a Stop statement before it writes the trace line and sets _Pp.CurrentArm to 1. That is a debugging leftover. I remove it so the branch just logs and switches to the master arm, the same as the slave-arm branch above it. ClsFeatureCommandWrapper has the same pattern with Debugger.Break() in its master-arm branch, so it should get the same cleanup.

The other need is the ClsCommandWrapper constructor. Every caller here passes Nothing as the second argument: the "FIDES:" comment lookup, the choice between newCmd and newCmd10 by index, and the two fallbacks when only one of them exists. If the single-argument form is what callers should use, passing a placeholder each time is noise, so I change these calls to pass only the command. I still need to check how ClsCommandWrapper defines its constructors, and whether any caller anywhere passes a real second value. The other wrapper sites in the project (program wrapper, feature command, probe, group, variable, report control and feature label code) need the same edit. A test should confirm two things. First, switching from the slave arm to the master arm no longer stops execution. Second, the newCmd/newCmd10 selection still returns the candidate with the higher index.